Several test files each carry their own copy of the same network test helpers: a loopback TCP server that records requests and sends back a canned reply, a scope that routes web requests through a local proxy, a free-port finder, and header readers. These copies have started to drift, and the tests that fetch web pages fake "the web" in different ways. I want one shared set of helpers that every test uses. A test should be able to serve a page by its path and check the request the program made, without rebuilding a socket server each time.

This test file defines its own private LocalServer. The server takes an address string, a port, a reader, a single fixed reply string and a CloseAfterReply flag, and writes the reply as ASCII. Next to it sit a ProxyScope that swaps WebRequest.DefaultWebProxy for a WebProxy pointing at the listener's port, plus static HttpReply and ReadHeaders helpers. The server-list tests use all of these together. They start a LocalServer on port 0 that closes after each reply, wrap it in a ProxyScope, and check Proxy.Requests[0] with StartsWith against the raw request line. Another test file has its own FakeWeb and FreePort, and a third has a hand-built listener-plus-proxy setup and a WaitFor loop. The same listener code now exists three times.

I am moving LocalServer into the shared helper file. It will bind to IPAddress.Loopback, so callers no longer pass an address. The reply becomes a Func<string, string> that receives the request, and CloseAfterReply turns into an optional argument that defaults to false. FreePort and ReadHeaders become internal static members of that class. Callers here then become one-liners: the refusal test uses port 2014 with LocalServer.ReadHeaders and R => Refusal, the web-file upload test keeps its own ReadWebFile reader, and the message-description test returns its encrypted header block. The port-2014 retry loop, which waits up to 20 seconds for a port still held by another run, comes along unchanged.

For the two tests that download rnservers.txt, I could have kept ProxyScope and built the HTTP reply by hand. FakeWeb already covers that case, though. It acts as the program's proxy, serves entries from Pages matched by the end of the requested path, returns 404 for anything else, and records each request line. So those tests set Web.Pages["/rnservers.txt"] and drop ProxyScope and HttpReply. FakeWeb has to live in the shared file too, so the other test file loses its copy.

The assertion changes shape here. FakeWeb's recorded requests are probably the method plus URL without the HTTP version, because the message-page test compares them against "GET " + Url. So the check becomes Assert.Equal on "GET http://www.monitor-hub.example/rnservers.txt" instead of StartsWith with a trailing space. That is stricter and reads better. The snooze test keeps waiting until at least one request has arrived and the download worker is idle, but it now counts Web.Requests. FakeWeb replaces DefaultWebProxy when it is built, and I still need to confirm that it restores the old proxy on dispose the way ProxyScope did. Otherwise later tests would send their requests to a dead port.

One small behaviour change is that the shared server writes replies as UTF-8 instead of ASCII. The replies in this file look like plain ASCII header text, including the encrypted fields, so the bytes should not change, but I want to keep it in mind. After the move, this file no longer needs System.Net, System.Net.Sockets or System.Threading. System.Text and System.IO stay, because ReadWebFile still reads from a Stream.

The existing tests should keep pinning down the same things. The server-list download must request exactly that URL, write the body byte-for-byte into ProgramDataOnly/RNServers.txt, and set GetServerIPOverride1 to "127.0.0.1". The refusal test must still see the program connect to 127.0.0.1 on 2014. The upload test must still see the ":name;length@" header followed by the full file. The other test files switch to LocalServer.FreePort and to Dialogs.PumpUntil in place of their local WaitFor, and the whole suite needs a run to confirm nothing relied on the old private copies.